When getBranchmaster is called with angle selection 2, the branch list ignores the logged-in operator's sub-branch restrictions. An operator limited to certain branches sees every branch. The result should include only the branches that operator is allowed to see.

Today the filter fragment is built once by loVelmera.Loginoperatorfilter("a", "b", 0, true). In case 2 the select string ends with the "case when (a.BRANCHCODE < 1) then a.BRANCHCODE else 0 end = 0" condition and never appends lcSubstr. So the operator's restriction never reaches that query. The second argument "b" also looks wrong. In this query b is a table alias joined on DEPTCODE, and the column to filter on is BRANCHCODE. That second argument is probably a column name, qualified by the "a" alias. I'll pass "BRANCHCODE" and append lcSubstr to the end of the case 2 where clause. I'm assuming the fragment carries its own leading AND or is empty when there is no restriction. That needs a look.

Changing the argument also changes lcSubstr for the other cases. Any case that already appends it needs checking to confirm "BRANCHCODE" is right there too. The test should set gaSubbranchho to a single allowed branch plus the empty terminator, call getBranchmaster(2, …), and assert that exactly that branch's BRANCHDESC comes back.